On devices whose regional settings write dates with dots, such as German, the daily bonus countdown in the shop does not work. After claiming the bonus, the claim button should show a countdown from a full day, starting at 23:59:5x, but it does not. The same saved-date handling drives the welcome offer timer, so that is probably affected too. Timers should behave the same whatever the device's region. Separately, the claim window first shows "+ 150" before any claim, which is not the daily bonus amount. It should show the real bonus from the start.

Three places in the shop save a timestamp to PlayerPrefs with DateTime.Now.ToString("MM/dd/yy H:mm:ss"): the welcomeOfferStartDate seed, the playDate seed, and the playDate write when the bonus is claimed. They do this without a culture. In a custom format the "/" is the culture's date separator and ":" is its time separator, so under de-DE the saved string comes out with dots, like "03.15.24 …". The code that reads these strings back and works out the remaining time probably expects slashes, so the countdown breaks. I still need to check how TimeText and the welcome offer logic parse these values. Whatever they use has to agree with what gets written.

The fix is to pass CultureInfo.InvariantCulture at every write, so the stored text always uses "/" and ":". I could instead make the reader accept the current culture. But the saved value is data, not display text, and a player who changes region would then have unreadable saved dates. Pinning the writer to the invariant culture is the simpler contract. If this file lacks a System.Globalization import, it needs one. Any reader that uses the current culture should also switch to the invariant culture. Players who already saved a dotted value under a dot culture may still have one stored, and the reader's handling of that needs a look.

The claim window text is set to a literal "+ 150" during setup. The comment there says these amounts match what the Buy* methods add, but the daily bonus is not a hardcoded figure. I'll build the text from dailyBonusCoins, formatted with "N0" and the existing nfi format info. That way the first text agrees with the amount actually granted, and it groups digits the way the rest of the shop does. The wallet, bag and load of cash labels stay as they are.

For tests, I'll set CultureInfo.CurrentCulture to de-DE and restore it in a finally block. Then I'll open the shop from a seasoned menu, wait, claim, wait one more second, and assert that claimBtnText matches a countdown of 23:59:5 followed by a digit. That pins down that the value written is readable and starts a full day. The existing assertion that claimWindowText reads "+ 250 <sprite=0>" after a claim should still pass.